The daily reward test only changes the saved last-play date between sessions. It never checks that launching the game records today's date, or that no popup is showing before quitting. So it cannot catch a failure to record the play date. That tracking is what daily rewards depend on.

Right now the test launches the game, solves words, waits for hints to reach 4 and checks the word count. Then it quits, computes today's date, and edits the saved LastPlayDate to yesterday's value so the next launch shows DailyRewardPopup. That proves the reward appears when the date is stale. It does not prove the game writes the date when played. If the date were never saved, the reward logic could misfire and this test would miss it.

I'll move the `DateTime.Now` capture to just after launch. There I'll assert that `PlayerProgress.GetLastPlayDate()` equals 365 * Year + DayOfYear, the same encoding the later `EditSave` uses. I'll also assert `Game.Popup()` returns an empty string before quitting, so any later popup comes from the relaunch. A run that crosses midnight could produce a false failure, but that risk is small.